Primary action buttons are sized with a height typed separately at each call site: in the web server card, the Send/Cancel row, the mock SMTP controls and the TCP test. There is already a shared standard button height in the form, and nothing keeps these buttons tied to it, so a future tweak will leave some buttons out of step. Two log colours are also raw RGB values and not taken from the theme. Every main action button should follow the one standard height, and log and transcript text should use the theme's colours, so that restyling happens in one place.

Right now the web server card builds Start Server, Stop Server, Open HTTP, Open HTTPS and Export Cert with a hard-coded height of 32. The email send row does the same for Send Email and Cancel, the mock SMTP section for Start, Stop and "Send a test email", and the TCP section for Test TCP. Each of those calls passes the literal to T.Btn or T.BtnGhost. The form already has a standard button height, BTN_H, so these literals repeat a value that is meant to live in one place. If anyone changes BTN_H, those buttons stay at 32 and the layout drifts.

The fix is to pass BTN_H wherever these primary buttons currently pass 32. I want to check that BTN_H is defined in this class, is an int that T.Btn and T.BtnGhost will accept, and what its value is. If it isn't 32, the buttons change size. Their rows are 62 high, and Test TCP sits at y=36 next to the host text box and port field, so a different height could crowd the card or throw off vertical alignment. I'll look at the actual value before assuming the layout holds.

I'm leaving the smaller log buttons (Copy log, Clear, Save log) at 28 on purpose. They're a separate, compact tier of ghost buttons and not primary actions, so tying them to BTN_H would grow them for no reason. If a second shared size is wanted later, that can be its own change. Putting one formula for both sizes into the theme helpers would be more invasive than this needs.

The same hard-coding shows up in colours. The web log's non-error colour is Color.FromArgb(101, 109, 118), and AppendTranscript starts from Color.FromArgb(201, 209, 217) as its default before the switch chooses per-type colours. I'll use T.TextMuted for the first, since that grey plainly plays the muted-text role the theme already names. For the second I'll use T.ConsoleFg, the theme's console foreground. I need to confirm that T.ConsoleFg exists in the theme class, and that T.TextMuted and T.ConsoleFg have the same RGB as the literals or something acceptably close. Otherwise log text will look different against the console background, and contrast is what matters there. The error branch keeps T.Red, and the specific transcript colours such as Sent's Color.FromArgb(56, 189, 248) stay as they are in this change. Only the default is moving to the theme.

Nothing outside these call sites should need editing. Event wiring, the Enabled states set right after construction (btnStopWeb, btnOpenHttp, btnOpenHttps, btnStopMock), and the layout code that steps bx from COL_L all keep working, because only the height argument changes. Any later positioning that adds a button's height to work out the next y or centre a label probably reads .Height off the control and not the literal, but I'll scan it to be sure.

This is all UI and hard to unit test, so the main check is visual: every primary button on each tab should match the shared height, the status labels should stay vertically centred beside them, and log and transcript text should look the same as before. If a theme or layout test exists, it could assert that each of these buttons' Height equals BTN_H. It could also assert that AppendTranscript's default colour, for types that don't hit a specific case, equals T.ConsoleFg.